The projector device code reports lamp, douser, macro and macro-list status, but the names used for these are misleading. The constants are named CMD_IS_ALIVE, CMD_IS_BUSY, CMD_DISTANCE and CMD_RESET_STRATEGY, while their values are "LAMP", "DOUSER", "MACRO" and "MACROLIST". The setters and the launch and send methods use the same generic wording. Anyone reading the device driver has to work out that "busy" means the douser and "distance" means the current macro. Please rename these so each one says what it represents. Behaviour must stay exactly the same.

Today the base device class keeps a four-slot status array. Slot 0 holds Param CMD_IS_ALIVE ("LAMP"), slot 1 CMD_IS_BUSY ("DOUSER"), slot 2 CMD_DISTANCE ("MACRO") and slot 3 CMD_RESET_STRATEGY ("MACROLIST"). It fills them through _SetAlive, _SetBusy, _SetDistance and _SetResetStrategy. The driver calls these setters. _SetAlive gets whether the PowerState reply equals On. _SetBusy gets the inverted boolean reply for the shutter. _SetDistance gets the macro string. In the constructor, _SetResetStrategy gets five strings joined with Environment.NewLine, and then _LaunchReport starts things off. The values are right; the names are not.

I want to rename the constants to STATUS_LAMP, STATUS_DOUSER, STATUS_MACRO and STATUS_MACRO_LIST. The setters become _SetLamp, _SetDouser, _SetMacro and _SetMacroList. In the driver I rename _LaunchReport to _StartPolling and the _WriteBytes override to _SendCommand. Those two are probably declared in the base class, so its declarations and any other overrides need the same rename. I'll check that across the project. The CMD_ prefix stays on CMD_ENABLE, CMD_DISABLE and CMD_HEAD, because those really are command values. I'll use STATUS_ for the four status keys rather than inventing a prefix that clashes.

This must be a pure rename. The string values, the slot order, the inversion of the douser reply, the "anything but On is false" rule and the newline joining all stay unchanged. I'll update the slot-order doc comment to the new names. While I'm in that class, I'll rename the local `d` in the add and remove notifier methods to `current` for readability; the compare-and-swap loop logic stays the same. A test should assert that each slot's Param and Value come out the same as before for the same device replies.